When a gate is refreshed, for example through FixGate, the locked progress bars keep turning a further 90 degrees. On every other call they face the camera again and look unlocked. The bars should always show the right locked or unlocked state however many times the gate's levels are loaded, so players see their real progress.

Right now GetLevels loops over the children of levelButtons and calls Rotate(0, 90, 0) on each bar whose index is at or past levelUnlocked. Rotate is relative, so each call adds another quarter turn on top of whatever rotation the bar already has. FixGate calls GetLevels again on a gate that is already set up, so the locked bars keep turning. At 180 degrees they face the camera again, and the hidden state is lost. Bars that have just been unlocked are never turned back either, because the loop only touches locked ones.

I want this to be idempotent by setting an absolute rotation instead of adding one. I'll record each bar's starting localRotation the first time GetLevels runs. After that, every bar is assigned either that base rotation or the base times a 90-degree Y turn, depending on whether i is below levelUnlocked. This also makes a bar face forward again once it becomes unlocked. I could hard-code identity as the base, but that would throw away any rotation set in the scene, so caching is safer. One assumption is that the child count of levelButtons does not change after the first call, because the cached array is sized from it. A test should call GetLevels several times, including with a higher levelUnlocked, and check each bar's localRotation against its expected absolute value.